Several room features misbehave, most visibly on a dedicated server. Random events run on each client's own timer, so players in one match see different events. The SCP500 or MicroHID grant can also happen once per client instead of once per event. The Omega warhead should detonate from the server's own countdown (set with OmegaRunTime and OmegaBoomTime) and kill each player exactly once. Support-team arrival text should reach clients. Chat lines for players without a global tag should not carry an empty red tag. The music volume should be reported as a fraction, not the raw slider value. The room tests need to describe all of this.

Right now random events tick in `Update` under `netEvent.isClient`. Every client counts down its own `jg` from 360 and picks its own index with `Random.Range`. It runs the action locally and sends only a log line to the server. Each client that lands on the SCP500 or MicroHID event then sends `Give`. `Give` checks only that the item is in `GivableItems`, so two clients produce two grants. The server is moving the timer onto itself: it picks once, broadcasts the index through a `RunEvent` call to everyone, and arms a one-shot flag that the first valid `Give` consumes. The old test called the last four actions directly and checked for items, and that check no longer describes the flow. I'm splitting it in two. One test runs every event action and checks that all notices appear on screen. The other runs on a dedicated server and checks the network behaviour.

For the dedicated test I join Bob and Carl. I wait 360 seconds eight times and match the output for a `RunEvent(n)` to Bob followed by the same `RunEvent(n)` to Carl. The count must grow by one each round, which proves one pick per interval and the same pick for everyone. When the pick is 0 or 1 (probably the SCP500 and MicroHID events, in the order they're added), I first send an `AK15` give from Bob. Then both clients request the real item. The `AK15` must be rejected without consuming the flag, because the flag is cleared only after the item check passes. The two real requests must yield exactly one item. So the total item count across players must equal the number of give rounds, and no `AK15` may appear. I bound the number of give rounds to 1..7 so the test actually exercises both branches. `Init` now clears `Events`, which keeps indices stable across rounds instead of appending duplicates. That clearing also matters for the pick-to-item mapping.

For Omega I add a dedicated-server test with `OmegaRunTime=1` and `OmegaBoomTime=100`. Bob, as a Guard, must still be at 125 health at 100.9 seconds. Shortly after, exactly one "Bob died: 死于Omega核弹的爆炸中" must appear. The timing pins that the countdown runs on the server and not early. The single-match check catches a blast that is applied repeatedly. The Omega code itself still needs a look to confirm where its timer lives now.

The support-spawn test gets a dedicated tail. After the `onSupportRequest` hook with "MTF", Bob should receive `SupportSpawn.SpawnText` with the blue 九尾狐 arrival text and a duration of 10. That shows the server forwards the notice rather than relying on a host-local UI.

In text chat, `isTag` was true whenever either player's tag was non-null or non-empty. That condition is effectively always true, so a tagless sender got an empty `<color=red></color>` prefix. It now depends only on `string.IsNullOrEmpty(player.globalTag)`, so the expected chat line for Alice drops that fragment. The same file also stops breaking out of the message-expiry loop after one removal and iterates over a copy. The existing wait-then-absent checks there should still hold.

Finally, the music stop log should read volume 0.4 after sliding to 40. The volume handling probably now divides the slider value by 100 before handing it to the `AudioSource`. That change lives in another file that I'll confirm, and the test only fixes the expected value.